When I add a child to a tree item that already has items after it, the later items stay put and the new child overlaps them. Only the direct parent grows, not its ancestors. Items should grow and shift so the tree always lays out without overlaps, and the control should repaint when items are added.

Right now the Tree's AddItem sums the BoundingRectangle heights of its existing myItems to place a new top-level item. After that, nothing moves it. TreeItem.AddItem grows only the immediate parent's rectangle. So if I add "Apple" under "Fruits" after "Grains" already exists, Grains keeps its old Top and overlaps. A grandchild such as "Red" under Apple also leaves Fruits too short. Recomputing the whole layout on every add would work, but the incremental approach fits how positions are already stored. When an item grows, I walk up through its ancestors, grow each one by the new item's height, and move down every later sibling in that ancestor's list, along with their descendants.

For that walk each item needs to know its parent and its sibling list. Top-level items have no parent, and their siblings are the Tree's own list. So the Tree must hand its myItems to each new item. It should also Invalidate so the new row gets painted. The test builds Fruits and Grains, then nests Apple and Red under Fruits after Grains already has a child. It checks that Fruits grows to 120, Grains moves to 120, and Rice moves to 150.